Records written through the manual logging API come out badly in the text record builder. A custom message runs straight into the preceding context description with no separator. Exception details are written only for method exceptions, not for custom activities that fail with an exception. The outermost context of a thread is also described wrongly. Custom records should read as cleanly as method records.

Today `ActivityDescription` and `Message` share one branch that only calls `EndContextDescriptionConditional`. When a message follows the context description with no punctuation pending, nothing separates them. I am splitting the cases so that `Message`, after closing the description, calls `RequireComma` when `requiredPunctuation` is still `noPunctuation`. If some punctuation is already required, it is left alone, so an existing separator is not doubled. The activity description branch keeps its current behaviour. `ShouldLogExceptionDetails` checks `RecordKind == LogRecordKind.MethodException`, which leaves out custom activity exceptions. Keying it on `this.Exception != null` is simpler than listing every exception kind, and it covers any record that carries an exception. The `IncludeExceptionDetails` option still gates it.

The context-description code treats `LoggingContextKind.Root` as the top-level case, both when deciding whether to append the parent's description and when it prints the type for the top context. The outermost per-thread context is of kind `Thread`, so I compare against `Thread` in both places. Other users of `Root` probably need a look too. Tests should pin down several things. A custom message after a context description is comma-separated, and no separator is doubled when punctuation is already pending. A custom activity exception prints details when the option is on and nothing when it is off. A nested context under a thread context does not repeat the thread's description.